Splitting a bar position into a new mark fails today with a "merge target must exist" error, even though a split is supposed to create a mark that does not exist yet. Merging also moves every bar of the current mark, not just the bars the user picked. Splits should work, and merges should respect the selection.

In BarPositionChange.Manage, once the rename case is handled and current equals next is refused, any action with an empty target group throws MergeTargetMustExist. A split to a fresh mark always has an empty target, so it can never succeed. I will tie that check to the action. A split refuses an existing target with BarPositionAlreadyExists, and every other action still needs one. The merge branch filters only on current mark, BarSetMark and Description, so unpicked bars of the same mark move too. I will add an optional sourceIds set and also require the EntityId to be in it. I choose that over reusing the split's all-or-nothing selection rule because a merge is allowed to leave bars behind. When sourceIds is null, the merge keeps its current behaviour. Callers that have a selection probably need to pass it, and that still needs a look.

The test pins down two things. Splitting A1 into C3 renames only the A1 bar and leaves B2 alone. A merge into B2 with only one of two A1 bars selected moves that bar and leaves the other as A1.